Several tests build the same sample invoice batch by hand: they open the Invoices_eng sample project, add Invoices_N.tif images and optionally recognize them. The copies differ slightly in path style and batch names. I want one shared way to get that batch so the tests stay consistent and short.

Today recognizedSampleBatch opens the sample project itself, adds a batch named "Verification", adds Invoices_1 to Invoices_3, recognizes them, and keeps the project path in a local so the reopen callback can reload Batches[0]. Other tests repeat the same steps with "ImageView", "TestBatch" or an empty name, and some build paths with backslashes or slashes. I'm putting the setup into SamplesEnvironment as a helper that takes the engine, the samples folder, a recognize flag and the invoice numbers, and returns the opened batch. That is more general than copying the loop each time.

Once the local path is gone, reopen has to get it from batch.Project.Path. This probably gives the same file as before, but I still need to check that the engine's Path is the .fcproj path and not just its folder. The batch name changes to "", which should not matter because reopen takes Batches[0] and does not look the batch up by name. A test should reopen and confirm that the recognized documents are still there.